The Test3 sample plugin does not build for non-.NET Framework targets, because its settings support relies on a settings form that exists only on .NET Framework. The plugin should still compile and work on other targets, just without a settings page.

Right now Test3 derives from NewStyleButtonListPlugin and also implements IPluginConfiguration. GetSettingsPage returns a new SettingsForm. SettingsForm is probably a WinForms-based page that only exists when building for .NET Framework. So on multi-targeted builds the non-Framework target fails on that type, and probably on the interface as well. One option is to stub GetSettingsPage on other targets, for example by returning null. I prefer to leave the interface off entirely there, so the host simply sees a plugin with no settings instead of calling a method that has nothing to return.

I'll wrap both the IPluginConfiguration base entry and the GetSettingsPage implementation in #if NETFRAMEWORK. The class declaration needs two full variants of the base list, because the comma placement differs. I still need to check whether SettingsForm's own file is already excluded for non-Framework targets. A useful check is that both targets build, and that IPluginConfiguration is only implemented on the Framework build.